When a saved program file is loaded back in, each block line is split on '-' into an array named strArr2. Next to strArr, that name says nothing about what it holds and is easy to misread or mistype. The parsed block fields should live under a name that says what they are. Loading behaviour must not change.

The loader finds each block's line with the formula Command_No + ((a * Max_Command_No) + j) + 1. It splits that line on '-' and then copies elements 0 through 7 into File_Info[a, j]. Elements 0, 2 and 3 go through int.Parse to become No, x and y. The others are stored as strings: Command_Name, Before_No, Next_No, Next_No2 and Para. The trouble is the array's name. strArr2 only tells you it came after strArr, and those two names are close enough to swap by accident while editing. I'll call it fields, since each element is one field of a single block record. I'm also doing similar cleanups in other places, such as bool1, str2, img2, and a Bitmap that was oddly named pictureBox1.

This is only a rename of a local variable. The split character, the indices, the parsing and the line formula all stay the same, so a line with fewer than eight fields or a non-numeric number still throws exactly as before. I'm not adding validation here, because that would change behaviour. A quick regression check is to load an existing saved program and confirm every block comes back with the same values as before.